In the protocol log, the KNX->GW line draws the sending device's physical address in the destination colour and the group address in the source colour. Readers rely on colour to tell sender from target, so both values should appear in their proper colours.

When a telegram arrives from KNX, the logging block appends "KNX->GW: ", then " Device:" followed by BuildPhysAddr(m_RxSource), then " Addr:" followed by BuildKnxAddr(m_Notification, m_RxDestination). The source address is drawn with m_ColorDestination and the destination address with m_ColorSource. The comment above those lines already notes that the colours look crossed. This is a simple mix-up: the two colour arguments are swapped, not a deliberate style.

The fix swaps only those two colour arguments. m_RxSource then gets m_ColorSource and m_RxDestination gets m_ColorDestination. The explanatory comment is deleted because it would no longer be true. The text, the order of the pieces, the label and value colours, and m_StartOfLine stay the same. The other protocol paths probably should be checked to see whether they use these colours consistently. A test, or a visual check of the log, should confirm that the device address is drawn in the source colour and the group address in the destination colour.